The check that lets another user edit a record only when its creator still has an active, non-deleted account never passes. The user lookup asks for accounts flagged as deleted, so it finds either nothing or a deleted account. A deleted account then fails the in-code check, and the edit-validation step is never reached. The lookup should find live accounts (active and not deleted).

When the updater differs from the creator and no config entry exempts the updater, the code looks up the creator in tbluserdata. That query requires a.IsActive = 1 and a.IsDeleted = 1. The next line then accepts the result only if users[0].IsActive is true and users[0].IsDeleted is false. Those two conditions contradict each other, so the branch that calls fnc_UpdatedByEditValidation can never run. The intent is plainly "active and not deleted". The in-code check states that intent, so the SQL filter is the side that is wrong. I'll change IsDeleted to 0 in the query and keep the C# condition as it is. I won't loosen the C# side to match the query, since that would let deleted creators through. The same inverted IsDeleted = 1 shows up in several sibling services, and all of them are being fixed the same way. The other files that change are in front of me, and each swaps the same IsDeleted = 1 for 0.

A test should cover three cases. First, a creator who is active and not deleted, and whose ValidFrom/ValidTo window covers the current time, should now reach the edit-validation function. Second, a deleted creator should still not reach it. Third, an inactive creator should still not reach it. The interpolated values that make up the query string are otherwise unchanged.